The shop controller and the popup manager each expose the same object under several names. The popup manager is reachable as uim and also through three alias properties, one of them mbv. The shop controller wraps its own public fields in read-only pass-through properties. This makes it unclear which name is canonical, and callers are inconsistent about which they use. I want a single way to reach each of these objects, with every caller using it. The shop's level label should still show the catapult's maximum level, and rewarded-video popups should behave exactly as before.

Right now ShopControl has public fields mol, mor and moi. It also has properties shopPages, shopPanel and mapThemes that just return those fields. PopupMenuManager keeps a static uim and exposes it again as Instance, instance and mbv. This file calls PopupMenuManager.mbv in AddReward and in the three video-watched handlers. Other files call PopupMenuManager.Instance, reach into shopControl.shopPages or shopPanel, or use BuyPackManager.Instance. None of the aliases adds behaviour; they only spread the same reference across extra names. So the cleanup is to delete the aliases and point every caller at the one real member: uim, mol and mor. I could instead keep the friendlier names and drop the short fields, but the fields are what the other code and the inspector bind to. Renaming them is the larger, riskier move.

While I'm in SetUpgradeCost, the "LEVEL x/y" text gets its maximum from InitController.Instance.GetMaxLevel. I want it to read the catapult upgrade length from InitController.InitData, matching how the shop now reads skill and upgrade maximums. That should be the same number, but I need to confirm that the data-side length equals what GetMaxLevel returned, so the label doesn't go off by one.

Everything else has to follow. Every remaining use of shopPages, shopPanel and mapThemes needs a look, and mapThemes in particular may be used from a file I haven't touched yet. The same goes for PopupMenuManager.Instance, instance and mbv, and BuyPackManager.Instance; anything still using them will simply fail to compile, which is a useful check. A test should pin down three things. A rewarded video opens the reward popup, and money is added and saved only when its callback fires, using the reward captured at watch time. The level label shows the same maximum as before. A cost of -1 still shows "Maximum".